Picking in the cross-section view can crash when the picked entity list holds anything other than line segments. Every entity is assumed to be a line. Non-line entities such as icons should simply be ignored, and line selection and highlighting should keep working for the real segments.

The loop over entList casts each CadEntity straight to CadLineEntity to read DataHandle. That handle is the composed-point index of the segment start, and it is passed to SelectLineEntity along with XSection and the cached line and icon entities. If the pick returns a non-line entity, probably an icon or some other drawn item, the direct cast throws InvalidCastException and picking fails. I'll use an `as` cast and `continue` when the result is null. Non-lines have no meaningful segment index, so skipping them is correct. Filtering with something like OfType earlier would also work, but a local check keeps the change small. The comment about every entity being cast also needs updating.

The index update already happens only when SelectLineEntity reports a highlight, so skipped entities leave the index alone. A test should pick a list that mixes a non-line entity with a line. It should check that there is no exception and that the line still gets highlighted.